The controls on the image options page (the preview frame rate, preview width, previews kept in memory and most images per folder boxes, the two checkboxes, and their labels) have no names. Anything that needs to find one of them by name cannot, including a test that opens the options dialog and changes a value the way a user would. Each control should carry a name that matches the field that holds it. This lets the page be driven and checked by name without changing how it looks or behaves.

In the designer setup of ImageOptionsControl, every control on the page gets a Location, its Text or its Minimum, Maximum and Size, and the labels and checkboxes get AutoSize. None of them has its Name set. That covers labelPreviewFrameRate with numericUpDownPreviewFrameRate, labelPreviewWidth with numericUpDownPreviewWidth, labelPreviewMaxImageCount with numericUpDownPreviewMaxImageCount, labelMaxImageCount with numericUpDownMaxImageCount, checkBoxOverlayCameraSettings and checkBoxDisplayHistogramCorrectionCurve. A Windows Forms control with no Name set has an empty one, so these controls cannot be told apart by name at runtime.

I want a test that builds the options UI, types values into the boxes, accepts, and checks what comes back in the image options. In the test helpers I am adding a recursive All over a control tree and Find<T>(control, name), which returns the first control of type T whose Name matches. With empty names, Find throws on every one of these controls. I am also adding a Before hook so a test can reach into a modal box before it is answered, and that hook only helps if the controls inside the box can be found.

The helpers also suggest a second route. They already read private fields by reflection, as with Get(form, "processState"), and I could reach numericUpDownPreviewWidth that way. That would only work on the control that declares the field, though. A test that holds the dialog form would have to know which user control owns which field. Matching by position or by label text would be fragile. Setting Name is what the designer normally writes for every control, so I am choosing it. It costs one line per control and it lets a plain tree walk find any control from any root.

Each Name must be exactly the field name, with no variation, because the tests will look controls up by those strings. I am naming the labels as well as the inputs. The tests probably only need the number boxes and checkboxes, but a page where half the controls are unnamed invites the same problem later. Setting Name changes nothing about layout, text, ranges or data binding, so the page looks and acts the same. Other controls in this file, such as the user control itself, and the other option pages that the dialog hosts probably need the same check. Find walks the whole tree and takes the first match, so any duplicate or missing name would give a confusing failure.

The same gap probably exists on the project setup panels the new test touches, such as SetupPanel. I need to check each designer file that a test will search and give every control a Name there too. Otherwise Find throws with no match.

The test should find each named control on this page by its field name and set a value. For the number boxes, it should include one beyond its Maximum or below its Minimum, such as a width above 1920 or a frame rate below 1. It should then check that the image options handed back carry the clamped value. It should also flip OverlayCameraSettings and confirm the change reaches the options object. Before the names exist, that test cannot locate the controls at all.